Clicking the links that launch eDScsp.exe or eDSrf.exe does nothing visible when the program cannot be started: the failure is silently swallowed. The user should be told why the launch failed, including the system's error code, and the host window should stay open so they can retry. The Process object and the About dialog should also be released after use.

Both click handlers call Run_eDS_Ap inside a try and catch System.ComponentModel.Win32Exception with an empty body. When Process.Start throws, the exception escapes Run_eDS_Ap before CloseETFWindow runs. The host therefore stays open, which is fine, but the user gets no feedback at all. I will keep that flow and give the catch a variable, so each handler can call PluginException.ShowErrMsg(this.Handle, 4, (uint)ex.NativeErrorCode). That passes the OS error code through to the message. I am not adding a finally that closes the window, because keeping the host open after a failed launch is what lets the user try again. I am reporting at the catch sites rather than deep inside Run_eDS_Ap, because that is where the exception already lands.

While I am in here, I will dispose _Proc before CloseETFWindow, and dispose the AboutForm after ShowDialog, since a modal form is not disposed when it closes. The test should make eDSrf.exe an empty file so that starting it fails. It should then click lbRecoveryFile and check two things: the message reads "An eDataSecurity program could not be run or read." followed by the code in parentheses, and the host is still not disposed.